The datapoint file readers and writers in the self-test measurements code use misleading local names. A flag called FileBaddie means three different things in three methods. It means end of input in the CSV-style reader, and "root element was found" in the generic XML reader. In the list deserializer it means "List element was found". Comments even have to warn readers that the name says the opposite of what it holds. A dictionary for one data row is called foo. I want these names to state what each variable actually means, so the code can be read and maintained without traps. Behaviour must not change.

Today the same name, FileBaddie, is reused for unrelated meanings. In the text datapoint reader it starts false and is set true in the else branch of the read loop, and the do/while runs while it is false. So it really marks "no more lines", the end of the file. In ReadGenericXMLDatapoints it starts true and is overwritten with the result of ReadToFollowing("DatapointsRoot") when the reader isn't already on that element. It is then used as "proceed if the root exists", and the method throws otherwise. The generic list reader does the same with "List." plus the type name and throws when the flag is false. Two comments exist only to say "despite its name, this is true on success", which is a sign the name itself should change. Separately, the writer builds each row in a dictionary named foo before adding it to wholefile.

Each occurrence is a local variable, so I can give each its own accurate name without touching signatures or callers. That means endOfFile for the loop terminator, rootFound for the XML root check, listFound for the list check, and row for the per-key dictionary. I prefer renaming over inverting the flags' polarity, for example turning the XML ones into a "missing" flag. Inverting would mean flipping the initial value and the tests and negating the ReadToFollowing result. That adds risk for no gain, whereas a positive name matches the value ReadToFollowing already returns. The comments that excused the odd name become redundant. I shorten them to state when the flag turns false, since that is still the non-obvious part.

The edge cases are all about keeping semantics identical. For the XML readers the flag must still default to true. When the reader is already positioned on DatapointsRoot or the List element, no search happens and the code proceeds. The empty-root case, <DatapointsRoot />, is handled by IsEmptyElement further in and is untouched. The list reader's exception message text stays the same. In the text reader the loop condition is simply !endOfFile, with the same assignment point. Other methods in the file may reuse FileBaddie or similar vague names, and those still need a look.

Nothing else should need to change. These are method-local identifiers and nothing outside can reference them. I should still grep the project for leftover FileBaddie uses and for comments that refer to the old name, so no stale explanation remains.

Tests should pin down unchanged behaviour rather than the names. A text datapoint file should still yield one dictionary per data line, with the header column 0 excluded, and stop at end of input. An XML file with rows, one with an empty DatapointsRoot, and one lacking the root should behave as before, with the last one still throwing. The list reader should deserialize items when the List element is present, whether or not the reader already sits on it. It should throw the same "Unable to find XML tag" message when the element is absent. A write-then-read round trip should also reproduce the same rows.